When a watched markdown file changes while the viewer is being torn down or its watch reset, the change handler can act on the debounce timer while it is being disposed. This race can throw on a background thread. Timer restarts and teardown should not interfere with each other.

The FileSystemWatcher's Changed handler runs on a thread-pool thread and does Stop then Start on _reloadDebounce through a null-conditional. The stop-watching path disposes _watcher, then disposes _reloadDebounce and sets it to null, probably on another thread. Nothing orders these two paths. The null-conditional only guards the read, so the handler can see a timer that is being disposed and call Start on a disposed timer, which probably throws ObjectDisposedException. The Stop/Start pair is also not atomic against the dispose.

I plan to add a private readonly lock object and wrap both spots in it: the Stop/Start pair, and the Dispose-plus-null of the debounce timer. With the lock, the handler sees either a live timer or null. I am leaving the watcher disposal outside the lock, because only the timer is shared with the handler. I am not locking on this or on the timer itself, since the timer gets replaced and nulled. A useful test fires Changed events while teardown runs and checks that no exception surfaces.